Generated DAL methods that return a list only get an IList signature if the function's stored return type already spells out "IList<CustomerInfo>". That breaks code that also uses the return type as the element type. The return type should be stored as the plain model name, and list-returning functions should still come out as IList of that model.

Right now the function header is built by formatting fi.F_Level, fi.F_returntype, fi.F_name and the inputs from GetFunInput straight into WriteStartFunction. So a GetAll function declared with TypeTrans.IListModel only gets "public IList<CustomerInfo> GetAll()" when F_returntype holds the full "IList<CustomerInfo>" text. Elsewhere the generator probably needs the bare model name, for example to declare the list it fills, which should read "IList<CustomerInfo> lists = new List<CustomerInfo>();". I want F_returntype to mean the model type only, and to add the IList wrapper in the header when F_OutParaType equals (int)TypeTrans.IListModel. Any other output type keeps writing F_returntype unchanged.

The test fixture has to store "CustomerInfo" rather than "IList<CustomerInfo>". The test should check both the IList signature and the lists declaration. The body code that builds the list still needs a look to confirm it uses the plain type.